Silent mode in the tree control misbehaves. The marker for the file currently being processed can land on the wrong row. The first file is not treated as current until later, and the counter is advanced from a background callback while the UI thread is reading it. Failures in the per-node refresh callback vanish with no trace. The dialog used during setup is never released. Setup throws when the tree has no root item. Marks should follow the real processing order, errors should reach the log, and setup should survive an empty tree.

Today, the handler that starts processing the next file increments m_cur_silent_file_index on the calling thread. It then posts a delegate to the UI that reads the same field to pick NodeTree.Nodes[index]. The row-marking delegate elsewhere also walks NodeTree.Nodes using m_cur_silent_file_index++. These two code paths touch the counter on different threads, so the order is not defined. A mark can be applied to a row that is not yet current, or skip one. I'll move the increment inside the posted delegate, so all reads and writes happen on the UI thread in queue order. The other option is a lock. That would still leave the posted delegate reading a value that moved after it was queued, so marshalling is the cleaner fix.

The counter probably starts below zero, likely -1, meaning "nothing started". If row marks arrive before the first root's start notification, the marking loop would index with a negative value. I'll clamp it with Math.Max(m_cur_silent_file_index, 0) so the first file counts as current. The next-file handler's pre-increment still works with that clamp: it moves from 0 to 1 when the next file actually starts, and the marking loop's m_cur_silent_file_index++ also advances it.

The empty catch in the node-refresh callback should report through mPublisher.Log with LogType.error, giving the message and stack trace. During setup, once the control is added to the tab page, dlg is no longer needed, so I'll dispose it there. GetRootItem() can return null on an empty tree, so I'll guard the Expand call. ResetNodesCheckState also receives GetRootItem(), so it still needs a look to confirm it tolerates null. Tests should check three things: marks land on the correct rows in sequence, including a mark that arrives before any file has started; a forced exception in the refresh callback produces a log entry; and setup on an empty tree does not throw.